The foot of the add-in task pane still carries an Options button, next to help, about, support and activate, and the template exposes an ObdelixOptionsClick event for it. We no longer want an options entry in the pane foot, so the button should disappear from every pane built on the template, along with its click event and its localized caption. Existing panes and designer files that set ShowOptionsButton must keep compiling and loading unchanged. The setting should simply have no visible effect, so nobody has to edit every pane at the same time.

Today TaskPaneTemplate builds its foot in the constructor. It adds a logo picture box and then a series of buttons through AddButton, with optionsButton first, then activate, support and about, into a right-to-left FlowLayoutPanel. Each button raises its own Obdelix*Click event. The options button has a field, a ShowOptionsButton property of type BarItemVisibility backed by showOptionsButton, and a setter that toggles optionsButton.Visible through Shown(value). Its caption comes from messages.Options in the localization class. I want the button gone entirely. Hiding it by default would leave a dead event and an unused string in place, and that invites someone to wire it up again.

So I drop the optionsButton field, its AddButton call, the ObdelixOptionsClick event and the showOptionsButton backing field. I also update the class summary, because it lists the foot buttons by name. Because the flow is right-to-left and options was added first, it sat at the far right. The remaining buttons keep their relative order and just shift over. Activate now becomes the rightmost button, which is fine.

The awkward part is ShowOptionsButton. The obvious move is to delete it along with everything else. But it is a public property of type BarItemVisibility, and designer-generated code in panes that derive from or host the template probably assigns it. Deleting it would break those builds and designer loads. Instead I keep it as a plain auto-property. It still stores whatever it is given, so designer serialization round-trips, but it controls nothing. ObdelixOptionsClick gets different treatment: anyone subscribing to it would be attaching a handler that can never fire. I would rather such code fail to compile than stay silently dead, so that event is removed outright. I still need to search the project for subscribers to ObdelixOptionsClick and for other uses of messages.Options. The Options entry also goes from the localization class, and its resource strings probably need removing too.

For tests, I want to pin down a few things. A constructed TaskPaneTemplate has no control named "optionsButton" in its button panel. Setting ShowOptionsButton to any BarItemVisibility value and reading it back returns the same value and does not throw. The help, activate, support and about buttons still exist and still raise their events, and the help and activate buttons still respond to their own visibility properties.